AddInBase add-ins like EDS cannot learn when the shell's connection to the ECMs is established or terminated, because the event subscriber offers no way to subscribe to those events. The subscriber should expose both connection events, so add-ins can follow the connection state and update their view.

The subscriber class already routes subscriptions through a private Add(subscriber, eventId, handler) keyed by an event id, and removes them through Unsubscribe. The interface it implements has no connection events, though. As a result, add-ins such as EDS have connected and disconnected handlers that never get wired up. The host will publish the connection proxies' ConnectionEstablishedEventArgs and ConnectionTerminatedEventArgs through the event publisher. The subscriber therefore needs matching events, keyed by those args types, because published events are found by their type.

I'll add two custom events with explicit add and remove accessors. They follow the pattern of the existing events: add calls Add with a null subscriber and the args type, and remove calls Unsubscribe with the same type and delegate. The interface also needs both events declared. A test should check three things. Publishing each args type reaches a subscribed handler. After remove, it no longer does. After UnsubscribeAll, no handler is called either, since EDS relies on that when it unloads.